The DER-MG formula parser misreads some formulas. When the formula starts with "+ 0,65 * X", that coefficient is taken as the fixed part instead of the trailing "+ 3,55". When X carries an index such as "X1", the coefficient is lost and becomes zero. Both forms should parse the same as "0,65 * X + 3,55".

Today the coefficient regex ends in `[Xx]\b`. In "X1" there is no word boundary between X and the digit, so nothing matches and coefA stays "0". The fixed-part regex has a different flaw: its negative lookahead comes after a greedy `\s*`. The engine can backtrack that whitespace to zero, and then the lookahead sees " * X", which its pattern does not match. It can also shorten the number itself, "0,6" instead of "0,65". Either way "+ 0,65 * X" passes as the fixed part, and only the first match is used.

I will accept either a digit or a boundary after X in both patterns. I will wrap the captured number in an atomic group and move the whitespace inside the lookahead, so backtracking can no longer dodge the check. Simply tightening the lookahead would not be enough, because the number could still be trimmed. The test should compare the fixed part of "+ 0,65 * X + 3,55" and the coefficient of "0,65 * X1 + 3,55" against the plain formula.